The script step classes in the tutorial sequencing code carry numbered names such as BindUnitStep2, DelayedStep4 and EmptyStep2. The names say nothing about what each step does. A reader has to trace constructors and doc comments to find out which closure is which, and stack traces and debugger views are hard to follow. Each of these classes should have a name that describes its role in the script, for example the bind that runs the one-second wait before SelectWorkersStep. Behavior should not change. Every place that constructs or mentions one of these classes should stay consistent so the project still builds.

In this file, BindUnitStep2 is a serializable FSharpFunc over World. It holds a continuation, func, and a preceding machine, @this, and its Invoke runs the bind between them. The factory below it builds a one-second wait with waitFor(1.0) and returns new BindUnitStep2(func, wait). The doc comment already states the class's purpose: it runs the one-second wait and then SelectWorkersStep. The number 2 in the name says nothing and adds no information beyond the comment. The same numbering appears across the script code: BindWorldStep2, DelayedStep4/5/6, EmptyStep2/3. Several of these share shapes that differ only in the number, so they are easy to confuse.

I'll give this class the name BindSelectWorkersStep, after the step its bind leads to, since the comment calls that out. The alternative is to fold these closures into one generic Bind class. The code suggests that would work, because several classes are structurally identical. But that would change the serialized types, and it is a larger restructuring than a naming cleanup calls for. Renaming keeps field names, constructor signature and Invoke body the same, so runtime behavior and field layout stay as they are. The serialized type name does change. Any saved state that records type names probably needs a look to see whether it holds instances of these closures.

The sibling renames follow the same rule. DelayedStep2 becomes DelayedSetMarineFilter, DelayedStep4 becomes DelayedIndicatorHintStep, DelayedStep5 becomes DelayedSelectionWaitStep, DelayedStep6 becomes DelayedHalfSecondWaitStep, BindWorldStep2 becomes BindSpawnMarineStep, EmptyStep2 becomes WaitBeforeVictoryStep, and EmptyStep3 becomes LerpCameraDoneStep. Each construction site and each comment that mentions an old name has to move with the class. The comment in WaitHalfSecondFactory that refers to EmptyStep3 is one of these. DelayedStep4 is a partial class, so its other parts must be renamed in step with it or the build breaks. I still need to search the whole project for leftover old names, including reflection or string references.

There is nothing new to test in behavior. The existing script tests should pass unchanged. A useful check is that the level script still applies the one-second wait before selecting workers, and that no type with the old numbered names remains.